The SystemVariables getters use placeholder local names such as num, str and flag. Because of that, a reader can't tell what each getter returns without tracing the code. Rename each local to say what it holds, such as the check payment here. Behaviour must stay exactly the same.

This getter starts a decimal at its default of zero. It is filled only when OpsContext.CheckPayment is not null. Then MathUtils.StringToCurrency parses the payment text with CurrentBaseCurrencyDp, and the result is wrapped in a value_type. The local is called num, which says nothing about it being the parsed check payment. The other getters in this area have the same problem: the employee and check-employee option-bit getters, the check open-time string and the epoch seconds, the language IDs and names, the auto service charge total, and the cash drawer number. I'll rename each local in place to say what it holds, such as payment, bitSet, openTime, openSeconds, langId, langName, autoSvcTotal and cashDrawer.

I'm renaming rather than restructuring, for example inlining the locals or returning early. Each getter's existing comments already describe the exact flow of the default value, and a rename keeps every null guard, index range check and zero default untouched. Since nothing should change at runtime, no new test is needed beyond the existing ones still passing. Here, an absent payment should still yield 0, and the parse should still honour the base currency's decimal places.